When a request fails partway through the request logger middleware, the response body stays pointed at the middleware's own buffer, which gets disposed. Anything that writes the response afterwards, such as error handlers, then fails. The original response body must always be restored, including on exceptions.

Today the middleware swaps `context.Response.Body` for a local `MemoryStream` partway through the `try` block. The original stream is captured in a local declared inside that block, so the `finally` cannot see it. If something throws after the swap, for example the next delegate, the `finally` only disposes `responseBodyStream`. The context is left holding a disposed buffer, and whatever writes the response later hits it. The success path presumably copies the buffer back and restores the body, but I still need to check that.

I'll capture `originalBodyStream` right after creating the buffer, before the `try`, and assign it back in `finally` before disposing. Restoring in a `catch` would also work, but `finally` covers every exit, and a second restore on the success path does no harm. A test should build a `DefaultHttpContext` with a known body stream and use a next delegate that throws. It should assert that the exception still propagates and that `Response.Body` is the same instance afterwards.